For subscription headers in the I7_70 Gecomaes helper, every type currently gets the general-account and accounting-category checks. Contenu subscriptions should skip the general-account handling, and Cession subscriptions should skip the category lookup and get no index, so valid subscriptions are no longer rejected or mis-filled.

Right now the general-account block and the accounting-category existence check both sit behind an unconditional `if (true)`. So a Contenu subscription still goes through the CompteGeneral validation or defaulting. A Cession subscription still goes to the per-third-party-type table lookup, which can throw on an index that has no meaning for it. I'll put the real type tests in place: `AbonnementType != AbonnementType.Contenu` for the account block, and `AbonnementTypeTiers != AbonnementTypeTiers.Cession` for the category check. This follows the same pattern the sibling helpers use with Type4 and None.

In the two switch methods that pick an index from the third-party type and piece type, I'll add an explicit `case AbonnementTypeTiers.Cession: return 0;`. The fall-through already returns 0, so behaviour doesn't change there. The explicit case documents the intent and guards against later edits.

One thing still needs a look: whether the earlier early-return path interacts with these branches, and what happens to the CompteGeneral value of a Contenu subscription when the caller supplied one.

Tests should check three things:
- a Contenu header with an unknown account is not rejected;
- a Cession header with an arbitrary category is not rejected;
- other types are still validated as before.